The SMB connect path is untested on the non-Windows test machine. Mounting a share relies on Windows-only pieces, mpr.dll and net use, so there it fails. Nobody checks that this failure reaches the user as the program's own "连接失败" message rather than a crash or raw exception.

The test class already checks connection settings and stored credentials. The test suite runs under mono, and a new test file will start the built executable with "mono". Nothing calls ConnectSelected for an SMB share, though. Because mounting goes through mpr.dll and net use, I expect the call to fail here. The question is how it fails: I want the program's message, not an unhandled exception or a silent return.

I'll build the form with TransferTests.OpenWith and set LastShare to "share" so the SMB path is taken. I'll register Ux.Answer(Ux.Dismiss) to capture and close whatever dialog appears, then invoke the private ConnectSelected with true through Ux.Call. The test asserts that exactly one dialog appears and that its text starts with "连接失败|". I assert only the prefix, because the detail after it probably depends on the platform error. The form is closed at the end so no window leaks into later tests. No product code should need to change.